PreviewStep's payload is exposed as Binding, but it usually holds an EditorCommand. Callers end up writing step.Binding.Binding, which is confusing. The property should get a name that says what it holds, and every caller and test should be updated to match.

PreviewStep<T> stores its generic payload in a property called Binding. In practice T is EditorCommand, and that command carries its own ActionBinding in a Binding property. So the editor code reads step.Binding.Binding to reach the action binding, and step.Binding.Rule, step.Binding.Initial and step.Binding.PreviewModule for the command fields. The doubled name hides which layer is which. I am renaming the property and the constructor parameter to Command, which matches what T is in the editor. I am not renaming EditorCommand.Binding, because that one really is a binding.

This is a pure rename with no change in behaviour. Every caller has to move: PreviewExecution callers, TryInvoke, Describe, LogPlan, the dry-run counts, the lastResults keying and the row building. The PreviewExecution test uses int steps and branches on outcome.Step.Binding == 0 and == 1, so it must switch to Step.Command. That test keeps checking the same expected statuses: Failed, Failed, Skipped, Skipped.